The backup storage class in HandheldUpdateApp.Classes, and the classes around it, still take the device type `LanmeDex.VASDevice`. That name no longer matches the device type the LanmeDex library now exposes, `DRANOVEXDevice`. These files also carry many using directives for namespaces they do not use, and some of those namespaces the project may no longer provide. The app should build cleanly against the current libraries. Backup creation, lookup of previous attempts and folder resolution should keep behaving as before.

In this file, `BackupFolder`, `Create` and `HasPreviousAttempt` all take a `VASDevice`, in one place spelled `LanmeDex.VASDevice`. The `IBackupStorage` contract they implement probably already speaks in terms of the renamed device type, so these signatures have to follow. The same applies in the other places that touch devices: `BackupProvider.GetBackup`, and `updateCache` and `getStoredCollars` in the cache class.

I am renaming the parameter type rather than adding an alias. An alias would leave the stale name in use and keep these signatures drifting from the library. The method bodies only pass the device along, call through it (for example `device.Call`) or pattern-match it (for example `is not TerminalDevice`), so none of them should need to change.

While I am here, I am dropping the using directives that nothing in this file references: Hosting, Database, Diagrams, Mathematics, Devices, Tmds.DBus.Protocol, CommunityToolkit.Diagnostics, DallaDex.Firmware, DataAccess.Encoding, the WinForms Interfaces namespace, and Modules.Backup. Some of these namespaces may have moved or disappeared, and a using directive for a missing namespace fails the build on its own.

Beyond this file, I also need to check:
- UI code that now has to refer to `ErrorRecovery.BackInBootloader` and `CommType.SerialPort`.
- `AppHandles` and `SoftwareUpdate`, which are now reached through `using static` and, for `AppHandles`, an `Updater` alias.
- Every other implementer and caller of `IBackupStorage` and `IBackupProvider`.

For tests, a compile is the main check. Beyond that, a backup round trip (`Create`, then `HasPreviousAttempt` for the same terminal) should confirm that the folder naming and the previous-attempt detection still behave as they did.